In the query-language parser, a SET rewrite builds its tree root as a fresh node with the text "SET" instead of reusing the SET token that was actually matched. Because of that the root drops the real token's details, such as its position in the input. The root should be the matched SET token's own node.

In the rewrite for ^( SET STRINGLITERAL ( STRINGLITERAL )? ), the root is now made with adaptor.Create(SET, "SET"). That builds a new token from only the type and a fixed text, so whatever the lexer recorded on the matched SET token is lost. Later tree walkers, or error reporting that reads the root's token, probably get a node that points nowhere useful. The existing comment says this outright. The literal children are already pulled from a stream with NextNode, so the root should be handled the same way. The fix is to call stream_SET.NextNode() and pass the result to BecomeRoot.

I need to check that a stream_SET is declared and filled with the matched SET token in this rule. If it isn't, it has to be created and have the token added when the match happens. Otherwise NextNode will fail at runtime. The comment above the root also needs to change, so it stops saying the node comes from the type and text.

A test should parse a SET statement with one literal and another with two. For each, it should check that the root's token is the matched SET token, with its original line and character position, and that the string-literal children are still attached.